When the fridge is hit or destroyed, the camera should shake with its own tuned shake. Right now there is no fridge shake. A fridge event can only reuse another event's shake or whatever shake ran last, so the feedback feels wrong or is missing.

Right now `shake` sets `isShaking` and then switches on the `ShakeInfoId` to choose `currentShakeInfo`. The comment on it says that any id not listed keeps the previous shake info, and that after `ResetCameraForGame` this is null until `StartGame` sets it. So if a fridge id were passed without its own case, it would quietly replay an unrelated shake. Early in a game it could run with a null info. I want a dedicated FRIDGE entry in the enum and a matching case that assigns a new `shakeFridgeInfo` field, set up in the inspector like the others. A case is better than reusing ENEMY_HIT or DAMAGE at the call site, because it lets designers tune the fridge shake on its own.

I'm dropping the doc comment. It describes the fallthrough as the intended behaviour, and I don't want to keep defending that. The `shakeFridgeInfo` field has to be declared and given a value, and the fridge code needs to call `shake(ShakeInfoId.FRIDGE)`. A test should check that calling it sets `currentShakeInfo` to the fridge info, even right after a reset.